The menu hover code builds its "reset to normal size" scale by hand with literals like new Vector3(1f, 1f, 1f), and in places new Vector3(1, 1, 1f) or new Vector2(0, 0). This mix is noisy and inconsistent. Use Unity's standard unit and zero vector values instead. Behaviour must not change.

In MainMenu, when the pointer moves off a label or moves straight onto another one, the code checks changeFlag. If it is false, it resets LabelUI's RectTransform.localScale to a freshly built Vector3 of all ones, sets the Text colour back to white, and sets the flag to true. PauseMenu does the same hover reset. It also resets the toggle's text scale on the resume and settings branches, and there the literal is spelled differently again. PlayerController zeroes rb.velocity with new Vector2(0, 0) to keep the player hanging on the wall. Vector3.one and Vector2.zero hold exactly these values, so replacing the literals is purely a readability change that gives one spelling across all of them.

I will do the replacement in all three scripts together, so the spelling does not drift again. I will leave the colour resets, the changeFlag logic and the comments as they are. Nothing new needs testing. A quick check that hovering over menu labels and resuming from pause still restore normal scale and white colour is enough. The wall hang should also still stop the player.